Permission checks across the client use a loose mix of operation names (Read, Show, RecordView, Execute, Create, Edit, Write, Insert) that overlap and mean different things in different places. Each check should ask for one precise, statement-level right, so that what a role is granted matches what the UI allows.

In ProcedureDialog two checks still use the loose names. A reference field stays an input parameter only if the current user has Read on its master table's edit view. The dialog keeps OK and editable controls only if the procedure's permissions grant Execute; otherwise only a close button remains, moved to the OK position. Both map onto the precise set. Reading the master table becomes SelectFromAllTables. Running a procedure also becomes SelectFromAllTables. That matches how the main form now gates AutoOffer procedures and how report detail forms gate their report procedure, so a procedure is offered and runnable under one rule.

I won't keep the old names as aliases, because that leaves the ambiguity in place. Every remaining use of the old names elsewhere in the project still needs a look, and so does any stored role configuration, which probably needs mapping. The comment about execute permission stays, though the check behind it is now the select right. A test should pin down two cases. A user without select on a master table loses that reference input parameter. A user without select on the procedure sees OK hidden and Cancel moved into OK's place.